When two or more busy-cursor scopes overlap, the first one to be disposed turns the wait cursor off while the others are still running. Also, disposing the same scope twice has an effect. The wait cursor should stay visible until every active scope has finished, and a repeated Dispose should do nothing.

Right now each HourGlass constructor sets Enabled = true, and Dispose sets Enabled = false with no conditions. The window handle is a static field, so the cursor state is in effect shared, but nothing tracks how many scopes are live. Nested or overlapping using blocks therefore clear the hourglass as soon as the inner one ends. A second Dispose on the same instance switches it off again too, which can cancel a scope that is still running elsewhere.

I'll add a static instance counter. Both constructors bump it with Interlocked.Increment, since scopes may be created from more than one thread. Dispose decrements it and only turns Enabled off when the count reaches zero. A per-instance _disposed flag makes Dispose idempotent, so the count can't be pushed below the real number of live scopes. I'm not touching what the Enabled setter does. A test should pin down three things: nested scopes keep the cursor on until the outer one is disposed, a double Dispose decrements only once, and the cursor is off after every scope is disposed.